The main menu has two problems. When a swipe is being tracked but no finger is on the screen any more, the update code still reads the first touch, which can throw an index error and break menu swiping. And every time the menu starts, the music and sound effects volumes go back to full, even though the player's chosen levels are saved. The menu should handle the no-touch case cleanly and open with the player's saved volumes, using full volume only when nothing has been saved yet.

In the update loop, once SwipePreviousTouch is non-zero and Done is false, the code reads Input.touches[0].position.y to decide whether to set HorizontalSpeed. Nothing guards that read. If the finger lifts while SwipePreviousTouch still holds its last value, or the input comes from a mouse or keyboard, the touches array is empty and the index fails. I'll add a length check to the same condition, ahead of the index. Short-circuit evaluation then keeps both the comparison and the HorizontalSpeed assignment from running when there are no touches. The count loop above it (NumTouchs) already iterates the array, so only this spot needs the guard.

At startup, MusicVolume and SFXVolume are hard-set to 1. The button offsets, though, come from the "MusicVolume" and "SFXVolume" PlayerPrefs keys, so the sliders and the real volumes disagree. The audio source, for its part, uses PlayerPrefs.GetFloat("SFXVolume") with no default, which returns 0 when the key is missing. A first launch is therefore silent. I'll read both volumes with GetFloat and a default of 1, then drive audio.volume from SFXVolume. That makes the missing-key case consistent with the offsets, which also assume full volume (Screen.width*0.5f). I'd rather not rewrite the offset branches into one expression here; they already behave correctly.

Tests should cover three cases. The no-touch frame must run without an exception. A first launch with no saved keys should give volume 1, with audio at 0.9. A launch with saved values should restore them. Whatever code writes these keys probably needs a look, to confirm it stores values in the same 0 to 1 range.